The Teradata delegate provider no longer builds against the current common visitor library. That library now exposes the delegate-request support from the `DelegateProviderBase` type rather than from a namespace of that name. Its `VisitorRequest` stages for entering and leaving a node are now called `EnterNode` and `ExitNode`. The keyword and operator hooks (node kinds 821 to 838) and the other Teradata hook files still use the old import and stage names. Every hook must keep binding to the same node kind and stage as before, so subclass overrides and the forwarding to general handlers behave exactly as they do now.

Each hook in this partial class of `TdDelegateProvider<TContext>` carries a `DelegateRequest` attribute. The attribute has a node-kind number and a `VisitorRequest` stage. The enter and exit hooks for the keyword kinds use `VisitorRequest.Enter` and `VisitorRequest.Exit`, and so does `TdDotDoubleDotOperator`. Each specific hook forwards to a more general one: `EnterNodeBeginOrEndKeyword` calls `EnterNodeKeyword`, and `EnterNodeKeyword` calls `EnterNodeAtom`. The file imports `Zenletia.Common.Tools.DelegateProviderBase` as a namespace. With the updated common library, both the import and the two stage names fail to resolve.

The cause lies in the shared library. `DelegateProviderBase` is probably now a class that holds the attribute and its related members, so a plain namespace import no longer finds them. The enter and exit members of `VisitorRequest` were renamed, probably to match the `EnterNode`/`ExitNode` prefix the hook methods already use. The before-children and after-children stages look unchanged, since `VisitorRequest.AfterChildren` still appears as is in the neighbouring files. I only need to touch the enter and exit attributes.

For the import, the code offers two routes. One is to qualify every attribute with the type name. The other is a `using static` on `Zenletia.Common.Tools.DelegateProviderBase`, which keeps every attribute site as it is and changes a single line per file. I am taking the second route. It keeps the files uniform with the other Teradata provider partials that get the same edit, and it avoids touching hundreds of attribute lines for no gain. For the stages, I rename in place: `Enter` becomes `EnterNode` and `Exit` becomes `ExitNode`. I will not add aliases or wrapper values, because the enum belongs to the common library and a local shim would hide further drift.

The main risk is the numbering. The doc comment at the top says that giving two kinds the same number, or changing one, attaches the hooks to a different node kind. So I touch only the stage names. Every number stays as it is: 821 through 838 here, and the two-argument forms such as `(1, 58, …)` and `(1, 708, …)` in the sibling files. Each enter hook must stay paired with its exit hook on the same number. For `TdDotDoubleDotOperator`, that means 832 with `EnterNodeOperator` and `ExitNodeOperator`. The method bodies and their forwarding targets stay exactly as they are, including the `base.` qualified forward in `ExitNodeTimeDateWZControl`.

Every other partial of `TdDelegateProvider` that uses the old import or the old stage names needs the same treatment. That covers the compress/decompress and condition-handler hooks, the logging and query-capture option hooks, and the time-option hooks. One of those files also carries a `Zenletia.Common.CoreAST` import that looks unused and can go. After this edit, I still need a project-wide search for any remaining `VisitorRequest.Enter` or `VisitorRequest.Exit` references, including in subclasses and tests outside these partials.

A test should pin down the binding rather than only the build. Reflecting over `TdDelegateProvider` would check that each method named `EnterNode…` carries `VisitorRequest.EnterNode` and each `ExitNode…` carries `VisitorRequest.ExitNode`. It would also check that every enter hook has an exit hook with the same numbers and that no number pair is claimed twice for one stage. A small behavioural test could visit a keyword node such as a `TdBeginOrEndKeyword` with a recording subclass. It would assert that the overrides for `EnterNodeKeyword` and `ExitNodeKeyword`, and in turn `EnterNodeAtom` and `ExitNodeAtom`, are still reached on enter and on exit.